In a Tournament match played in Capture the Flag mode, a hero that is killed needs to come back to life after the respawn delay. It should return with full health, at its own team's spawn point and not where it died, so that CTF rounds can go on after a death. A regression test should cover this.

The existing test just above checks that a killed hero revives at full health at its corpse position, which is how the respawn behaves in the other modes. Capture the Flag is different: a hero that revives where it died would respawn next to the enemy flag or base, and that breaks the mode. So I want the CTF quest in Tournament to send the dead hero back to its team spawn once the respawn time has passed. The spawn logic probably needs to branch on CurrentQuestMode, and the team spawn position has to be available when the hero revives. That part still needs a look.

The test sets up two players on different teams and loads "Tournament". It waits past the intro and records hero 0's starting position as the spawn. It then moves the hero so that its corpse position is clearly different from the spawn. It kills the hero with DealDamage, and after "wait 4" it checks that the kill message appears ("Drake</color> was killed by Trap") and that the hero is still dead. After a further 1.5 seconds the hero must be alive, at full health, and at the recorded spawn position. The two waits pin the timing: the hero is still dead 4 seconds after the kill and alive again by 5.5 seconds.